ProcessHelper has a static processTimeout field that KillProcessByName assigns on every call. The field holds shared state that nothing appears to need. GetProcessOwner also uses a cryptic array name. Clean both up so the helper is easier to read, with no change in behaviour.

Right now KillProcessByName copies minutesRunning into the static processTimeout before it enumerates processes by name. As far as I can tell that field serves no purpose. The method already has minutesRunning as a parameter, so the static probably only adds shared mutable state across callers. I still need to search the whole project for any other reader of processTimeout before I delete it. If something does read it, I should pass the value explicitly rather than keep the static. Inside GetProcessOwner, the array that receives GetOwner's output is called s. I'll rename it owner so that the returned owner[1] + "\\" + owner[0] reads naturally.

This is part of a broader naming cleanup that also fixes GetSkylinInstanceFromJob and ClearNeevaFolders elsewhere. Behaviour must stay identical. A test should confirm that GetProcessOwner still returns domain\user, or "NO OWNER" when nothing matches, and that KillProcessByName's results don't change.